After advancing a piece of equipment with its upgrade cards, restarting the game from the save loses the result. The advanced level does not come back, and the spent cards reappear. Advancement, including the spent cards and the new level, should survive a save and reload, as skill advancement is meant to.

Right now the advance path subtracts AdvancedMoney from gameData.Money. It takes the card cost only from mainPropControl.PropsSet[upPropID].Num, which is the in-memory count. Then Advanced() writes LvState for the selected equipment and calls saveAndLoad.Save(). gameData.PropsNum is never touched, so the saved card count stays stale. SaveData_Equipment.Lv is never updated either, so the new equipmentLvData.lv is probably lost on reload even though mainLv persists. I will chain the assignment so that gameData.PropsNum[upPropID] takes the same decremented value as PropsSet. I prefer that to a separate sync step, because the two counts then can't drift. I will also set SaveData_Equipment.Lv next to LvState before Save(). UI_SkillSet has the same gaps and gets the same two fixes.

The test should strengthen and advance 手套, then restart from the saved file. It should then check three things: the selected-part texts match what was shown before, attack is unchanged, and the 手套_卡牌1级 count is 0. Its setup must seed PropsNum as well as PropsSet, or the reload would bring back a wrong count.